The `AddCreatures` method on `AIAttackAction` takes a list of tile nodes, but the parameter is named in the singular, `attackFromNode`. This makes it read like a single node and sit badly next to the single-creature overload. The name should be plural, and the method's behaviour should stay exactly as it is.

`AddCreatures` takes a `List<Creature>` and a `List<TileNode>`. If the two counts differ or the list is empty, it logs a warning and returns without adding anything. Otherwise it appends both lists, so `Creatures` and `AttackFromNodes` stay in step. The list parameter is called `attackFromNode`, which is the same name the single-creature overload uses for one `TileNode`. That makes a collection look like one item. I'm renaming it to `attackFromNodes` in the signature, the count comparison and the `AddRange` call. Nothing else in the method changes.

Callers probably pass arguments by position, so the rename shouldn't break them. I'll still search for any call that uses the named argument `attackFromNode:`, because that would stop compiling. This fits with the small cleanups in `AIDamageCondition`, which inlines locals, and `AISpawnBehavior`, which renames them. No new tests are needed. Existing tests on the mismatch guard and the paired appends should pass unchanged.